In the ROI overlay window, the loop that draws existing ROIs stores the rectangle's canvas position in locals named xPercent and yPercent. These are DIP coordinates, not percentages, and the misleading names invite wrong edits. Make the positioning code honest and easier to read, with no change in behavior.

For each entry in _existingRois, the loop converts the screen-pixel rect with ScreenRectPxToCanvasDip. It then copies roiRect.Left and roiRect.Top into xPercent and yPercent and passes those to Canvas.SetLeft and Canvas.SetTop. The values are canvas DIPs taken straight from roiRect. No percentage is computed anywhere. The names probably survive from an earlier percentage-based layout, and now they mislead anyone who reads or changes the code.

I could rename the locals, but they add nothing, because roiRect already names the value clearly. So I'll drop them and pass roiRect.Left and roiRect.Top directly to SetLeft and SetTop. Behavior stays exactly the same: same values, same order, and the color selection and rectangle creation in between are untouched. The locals are used only at the two Canvas calls, so nothing else needs to change. If there is a test, it should check that existing ROI rectangles still land at the DIP positions ScreenRectPxToCanvasDip returns.